The PDF export test checks only that cell text appears on the page. It never checks that the header and data rows sit on their shaded background fills. A rendering regression that drops or misplaces those fills would go unnoticed. I want the test to catch that.

Right now the export test opens the generated PDF, pulls the words from each page, and asserts that values like Amount and the formatted Due date appear on the first page. That proves the text is written, but it says nothing about layout. A change that stops painting the header or row backgrounds, or paints them in the wrong place, would still pass.

I'll add a small helper that takes a PdfPig Page and a word text. It finds the first word with that text and checks whether any filled path on the page contains the word's bounding box, using the geometry extensions' Contains with boundary inclusion. I'm using PdfPig's own path and geometry data instead of comparing raw coordinates, so the check doesn't depend on exact layout numbers.

The check runs against page 1, reopening the document. It asserts on the header cell "Cliente" and on "Client-A000" and "Client-C002", which are probably the first and third data rows. Passing the word as the assert message shows which one failed. If a word is missing, First throws, which also fails the test.